Exporting a document only works for image formats Skia can encode. Choosing GIF, BMP or WBMP fails, and there is no vector or page export. Users want to save drawings as SVG, PDF and XPS, and in those raster formats. Every export should still leave out the guide rectangle.

Today the guide-free drawing lives inside the image saver's SaveSync. It translates the canvas by the negated bounds origin, swaps _document.Guides for a fresh DocumentGuide, calls _document.Draw, and then puts the old guide back. The new SVG saver and the PDF/XPS page saver need exactly the same steps on their own canvases: an SKSvgCanvas, or the page canvas from BeginPage. So I move the steps into a protected DrawDocument(canvas, bounds) on the SaveFormat base class, and every subclass calls that. Copying the guide swap into each saver would risk one of them forgetting to restore the guides.

The restore is not in a finally block, so if Draw throws, the guides stay swapped out. The code behaved the same way before, so moving it changes nothing there. The image saver then calls DrawDocument in place of its inline steps. It also gains its GIF, BMP and WBMP branches, and an XPS save throws NotSupportedException on systems without the backend. Tests should check that each format's output has no guide rectangle, that the content starts at the origin when bounds are offset, and that _document.Guides is the same object after saving.